The RTC-setting routine builds its "SET_RTC=" message through a redundant intermediate array that only aliases the epoch-seconds bytes. The code should be tidied so the message is filled straight from the computed bytes. What goes out on the wire must stay exactly the same.

Right now the method packs tiempo_epoch_seg into int_bytes big-endian, most significant byte first. It then assigns int_bytes to a new local setRTC and copies setRTC[0..3] into positions 8 through 11 of the 12-byte mensaje, after the ASCII "SET_RTC=" prefix. setRTC is not a copy. It is only a second reference to the same array, so it adds nothing and makes a reader wonder whether a transformation was intended. I'll drop the alias and index int_bytes directly. I'm keeping the explicit per-index assignments rather than switching to Array.Copy or Buffer.BlockCopy, because the surrounding code favours the explicit style and this is only meant as a readability cleanup.

Behaviour should be identical. The byte order, the prefix, the ack buffer size and the call to EnviarDatosEthernetAck all stay the same. A useful test would take a known epoch value, capture the message, and assert that bytes 8–11 match the big-endian encoding. Nothing outside this method needs to change.